The RoundMenu source files carry clutter. There is an unused `using System.Runtime.CompilerServices;` import, and some WPF types are fully qualified even though their namespaces are already imported. Tidy this so the code reads consistently and without needless noise, with no change in behavior.

This file already imports System.Windows and System.Windows.Controls, yet it still spells out `System.Windows.Controls.MenuItem.ClickEvent` where it raises the click event after closing the parent ContextMenu. It also writes `System.Windows.FlowDirection.LeftToRight` when it builds the FormattedText. Those prefixes are redundant, and the shorter names should resolve to the same types. One thing to check is that nothing in the RoundMenu namespace is itself called MenuItem or FlowDirection, because that would shadow the imported type. The `System.Runtime.CompilerServices` import probably serves no purpose, and the file should compile without it.

The same cleanup applies to RoundPanel. There I shorten `System.Windows.DependencyProperty` in the IsMultiTrackProperty declaration and registration, and I drop the same unused import. A third small file in the namespace gets the import removed as well. I am deliberately leaving `System.Windows.Input.MouseEventArgs` qualified, since that namespace isn't imported. No tests are needed beyond confirming that the project builds and the menu still closes and raises Click on a left button press.